The notification settings screen on iOS no longer builds against the current shared code. The pending SMS opt-in notice still reads its text from a view-local string and sets an icon property the icon label does not offer. Two of the screen's bindings also no longer resolve. The notice should show the shared SMS opt-in pending text with its icon. Rows should still fire the subscription-changed command, and the notice should appear only while the opt-in is pending.

Today the view builds its pending opt-in block from a LabelWithLeftIcon. It gives the label ViewStrings.OptInPendingText and assigns the image to Icon. The label probably takes its picture through Image, and the SMS texts now live in Core.Constants.TextConstants, as other screens use them (for example the SMS permission disclaimers). So I point the label at TextConstants.Text_Sms_Opt_In_Pending and set Image. I keep the same ImageProvider resource, so the icon itself does not change.

The bindings need two fixes. The container's visibility is bound with For(v => v.Visible). I think what is meant is the custom visibility binding target, which the iOS extensions expose as a Visible() helper for For. That is why the view needs PrisaLix.Mobile.iOS.Extensions, and I still need to confirm that helper's exact form. The source's SelectionChangedCommand is bound with an expression on NotificationSubscriptionValueChangedCommand. That expression probably does not compile against the view model as it now stands. I bind it by name with the string path, which keeps the runtime behaviour: a selected row sends its subscription to the command. The catch is that a typo or a rename will no longer show up at compile time. I need to check that the view model still exposes a command under exactly that name. A test, or at least a manual check, should confirm three things: the notice text and icon appear when IsOptInPending is true and hide when it is false, and selecting a row invokes the command.